Several acquisition forms have Load handlers named after a different module. For example, the Frm3404C form runs its setup from a method called Frm3004X_Load. This makes the code misleading to search and maintain. Each form's load handler should carry that form's own name, and the forms should behave exactly as they do now.

In the Frm3404C form, the setup logic that applies the language-dependent texts lives in a private method named Frm3004X_Load. The designer section wires it with this.Load += new EventHandler(this.Frm3004X_Load). It works, but the name points at a different device. The same copied name shows up in Frm3001X, Frm3002X, Frm3008X, Frm3408C and Frm74XX. Frm4069, Frm4024, Frm4075 and Frm7104C have the same kind of mismatch with other donor names. Probably these forms were cloned from one another and never renamed.

I rename the method to Frm3404C_Load and update the Load subscription with it. The method and the subscription have to change together, or the form will not compile. A mismatch between them could also leave the handler unhooked. The method body stays the same. Nothing else should refer to this private method, but I still need to grep for leftover Frm3004X_Load references. A quick check is to open the form and confirm the localized texts still appear.